When the local database is first created and building its table fails, the app shows the error but still reports success. It then carries on, and later starts accept a database file that has no table. Creation should report failure and leave nothing behind, so the next start builds the database again.

Right now the else branch builds a SqlCeEngine, calls CreateDatabase, calls CreateTable and returns true without condition. CreateTable is void. It catches SqlCeException and only shows a MessageBox, so a failed table creation still leaves a fresh database file at baza and the method returns true. On the next start that file probably exists, so the code takes the other branch and never creates the table. I'll make CreateTable return bool. In the catch it will delete baza and return false, and after the try it will return true. The else branch will then return CreateTable()'s result. I'm deleting the file, not just returning false, because a leftover empty database is exactly what blocks a retry. I'll also put the engine in a using block so it is disposed before the file might be deleted. Failures in CreateDatabase itself still propagate.

Callers of this method probably need a look so they act on false. A test should force a table-creation failure and check three things: false comes back, the file no longer exists, and the next call creates the database again.